Calibrations can end up with no objective, and a calibration without an objective breaks every later FindCalibration. This happens when a record is turned into a calibration on a machine that has no objective of that magnification, and when a save button is pressed with nothing chosen. Such calibrations should never be created or saved.

Right now GenerateCalibration takes the first objective from ServiceFactory.ObjectiveService.Models whose Magnification equals ObjectiveMagnification. If none matches, FirstOrDefault gives null, and the Calibration is built with a null Objective. The doc comment even describes that as normal behaviour. The failure doesn't show up at creation. It shows up later, in FindCalibration, where it is much harder to trace. I'd rather fail right here with an XactException that names the missing magnification. Falling back to some other objective would quietly attach the wrong optics, so that's out. I'll add the Xact.Exceptions using and reword the summary to say the method throws.

The calibration views feed the same data in, so each SaveButton_Click should return early when ObjectiveComboBox has no selection. Where a load or test method builds ParameterString, those selections need the same check, because a null testLoad or testMethod currently throws while that string is being built. Callers of GenerateCalibration probably need a look at how they handle the exception. A test should cover a missing magnification throwing, and a present one still filling in Objective.